The withdrawal amount box takes any characters, so letters or a third decimal place can be typed in. The amount is parsed as a number when the form is submitted. The box should only ever hold a valid amount with at most two decimals.

The ntxtwithdraw box has no filtering today, and the amount it holds is parsed as a number on submit. Stray letters, a second decimal point or extra decimal places can reach that parse. The other forms handle the same kind of problem with a TextChanged handler. It checks the text against a regex and drops the last character if the check fails. I'll follow that pattern so the behaviour stays consistent. The pattern `^\d*\.?\d{0,2}$` allows digits, an optional point and up to two decimals. An empty box is skipped. A lone "." or "5." still passes, so the submit parse probably has to tolerate that, or I should check it.

Removing the last character assumes the offending keystroke was typed at the end. A paste or a mid-text edit could leave a string that still fails the pattern. Setting Text again raises TextChanged once more, so the handler trims repeatedly until the text passes. After trimming I move the caret to the end. Exceptions are logged, matching the other handlers. The event still needs wiring in the designer. A test should pin down that "12.34" stays, that "12.345" becomes "12.34", and that "12a" becomes "12".